Starting a level from the shop loads scene 1, but the launcher builds scene 1 as an empty list of objects. Nothing is there to show the loading bar, to move the game into its playing states, or to show the HUD, pause and settlement panels. Scene 1 should be built with what the game expects to find there: a main camera, the level loader, the level's managers and the in-game UI, wired so that a run started from the shop loads and plays. The level prefab itself is not shipped, so the scene only needs to work without it.

Right now `GameScene()` makes a new list and returns it empty. When the shop's start loads scene 1, no objects wake, so `LevelLoading` never runs. Its `Update` counts `GameSceneManager`, `EnemyManager`, `SurvivorMananger` and `GameUIManager` instances, fills its slider to the fraction present, and calls `GameManager.Instance.ChangeScene(SceneIndex.GameScene)` once the slider reaches 0.99. In an empty scene none of that happens, and the game stays in the loading state.

The scene needs the loader plus every manager that loader waits for, and the managers that gameplay code probably reaches through their singletons. I'll use the existing `Root` helper for each of these: `ThrowenObjManager`, `ScoreManager` (with the `AudioSource` it likely expects beside it), `ParticlesManager` and `PropManager`. `Root` makes inactive roots that wake together when the scene is activated, so the order of the returned list decides the order of `Awake`. The HUD has to go last because its `Awake` reads `Camera.main`. That means the camera rig, with a child tagged "MainCamera", goes first. `LevelLoadingView`'s `SliderItem` needs a `Slider` added by hand, because the loader calls `GetComponent<Slider>()` on it every frame.

The level prefab isn't shipped, so the managers can't get their prefab lists from it. I'll give `EnemyManager`, `SurvivorMananger` and `PropManager` empty arrays and lists rather than nulls. Their code probably iterates these fields, and an empty collection means "nothing to spawn" instead of a null reference. A test that wants an enemy or survivor can assign its own prefab afterwards.

The HUD is the bulk of the work. `GameSceneUIView` has to exist before `GameUIManager` is added, since the manager probably picks the view up. I'll let the existing `Fill` populate the view's fields, then set up the parts `Fill` can't infer. The novice guidance root needs its `NoviceGuidance`, `Animator` and `NoviceGuidanceView`. `Joy` and `Bar` need `RectTransform` plus their own components. The wave grip needs ten `GameWaveSliderItem` children, each with an `Image` on its slider. `BossWarningImages` gets six sprites loaded from Resources. The wave tips, boss warning and headshot objects each need an `Animator`.

Where things sit in the hierarchy matters too. Something looks up `UIRoot`, `BtnPause` and `BtnReload` by name under `GameUIRoot`, and hiding a panel root has to hide its items. So I'll write a small `Under` helper that takes GameObjects or Components and reparents them. With it I can put each panel's items beneath the pause, settlement, tips, replay and warning roots, and nest the settlement rows (kill count, survivor HP, hit rate, reward) inside the settlement root. Wave tips, boss warning, headshot and the replay root start inactive, as the game would only show them on events. I'd rather not push all this into `Fill`, because it is specific to this one view.

The tests should start from a saved user with coins, tap through the main menu and the shop, and check that the state is `S_LoadingScene`. After two frames the slider should sit between 0.5 and 0.99 with the state unchanged. It should then reach `S_BeforGaming`, with the loader gone. They should also check the scene music and ambient sources, "Level 1-1" in the level tips text, exactly one active wave item, and `ReplayManager.IsStartPlay` with no level view, since the level resource is missing. Further tests should cover pause, resume, retry, home and settlement through the real buttons.